The Black-Scholes calculation provider has no test pinning down its theoretical option price. We need a test showing that an option's `bs_price` is computed from its base asset's last price, the strike, the time to expiry and the rates and sigma set in the user parameters tree. That makes the pricing math checkable against a hand-worked value. Today the fake core in the tests cannot answer for fields that a provider itself defines, so a provider that asks the core for its own fields gets nothing back. Setting up a parameters tree is also repeated inline in each test.

The test helper CalcCore fakes the core server. Its GetData handler looks up "item|field" in a Values dictionary and returns CoreResult.NotFound when the key is missing. That is fine for raw market data like last_known. A provider such as BSCalcProvider, though, probably computes bs_price from other derived fields it defines itself, and it probably fetches those through the core the way the real core routes them. The real core would send such a request back to the provider that owns the field. The fake does not, so any provider that leans on its own fields only sees NotFound.

My fix is to give CalcCore an optional Provider. When a GetData lookup misses the dictionary, I build a Field from the field symbol and ask the provider for GetFieldInfo("", field). If that is non-null, I forward to Provider.GetData, passing the user string from Args[0], the item, the field, and the context from Args[3]. If Provider is null, or the provider does not know the field, the result stays NotFound, so the existing bond test behaves as before. Dictionary values still win over provider values, which lets a test override an intermediate field if it needs to. I considered having the test pre-fill every intermediate value by hand. That would not exercise the provider's own chain and would tie the test to internal field names, so routing through the provider is better.

Writing a parameters tree to a temp user folder, calling AceFile.Instance.Init, and resetting it to null in finally is already written inline in GrossYieldOfABondItemComesFromItsLastPrice. The new test needs the same setup, so I will pull it into a static WithParams(Action, params string[] idsAndValues). It writes constParam entries in pairs under a General calc, and the finally always resets AceFile so one test's parameters cannot leak into another. The bond test then passes CalcDate, cpi and CpiDate through it with the same values. The pairs are taken two at a time with no check, so an odd count would throw. That is acceptable in a test helper.

The new BSCalcProviderTests sets up item 8001 as an ItemType.option. Its internal_symbol points to 1200, the strike is 100, derivativetype is 1 for a call, underlying_mult is 1.0, and expiry is DateTime.Today plus 365 days. It gets its own last_known of 17, and the base asset's last_known is 110. The parameters are Sigma 20, IRate 5 and CmdIRate 0. These are presumably percentages, and I will state that as the assumption behind the expected value. The provider is constructed with a ParamManager2, attached to core.Provider before Initialize, and then queried for bs_price.

I work out the expected value in a comment so it can be checked by hand. d1 = (ln 1.1 + ln 1.05 + 0.02) / 0.2 = 0.820502 and d2 = 0.620502. N(d1) = 0.794035 and N(d2) = 0.732536. That gives a price of 110·N(d1) − 100/1.05·N(d2) = 17.578486. The formula discounts as 1/1.05, an annually compounded rate, and adds ln 1.05 in d1. If the provider instead uses continuous compounding, the test will catch it, and I will have to recheck which convention the code is meant to follow. The 365-day expiry assumes the provider counts a year as 365 days. A leap-year or business-day convention could shift the result, so I compare to 5 decimal places.

The test pins down three things: the underlying is resolved through internal_symbol, rate and sigma come from the parameters tree, and there is no smile, since volvol is presumably left at its default of zero. The option's own last_known of 17 must not be used as the price. No production code changes; only this test file does.